When a UDF throws, the error it puts in the Excel cell is not the same from one function to the next. Some exception handlers give an "Err"-style wrapper and others #N/A or a generic error. Every exception path should return one kind of error value, so users and formulas get consistent, predictable results.

In this file, four catch paths run the exception handling and then return UdfUtilities.GetExcelErrorWrapperErr with owner, executionOptions and ErrOrigin.Exception. Other UDF classes build the same exception result with GetExcelErrorWrapperNA, GetExcelErrorWrapperError, GetExcelError, GetExcelErrorWrapper, GetExcelErrorValue or GetUdfReturnWrapper. So the kind of error a cell shows depends on which function failed, not on what went wrong. I'm moving every exception path to the single GetExcelErrorWrapperValue helper. The other helpers may still have legitimate non-exception uses, so I won't remove them. I'll only repoint the ErrOrigin.Exception returns.

The arguments stay the same: hints, the check answer with its per-function code, and the exception text. Only the error kind changes. I should search the rest of the project for remaining exception returns that use the old helpers. A test should force an exception in each affected UDF and check that the result is the #VALUE-style wrapper, still carrying that function's check code and the exception text.